When a training category is saved with an exam whose name (or code) contains double quotes, ampersands or angle brackets, the name is not stored as typed. Saving a category should keep every exam's code and name exactly as the user entered them, whatever characters they contain.

The save path splits each exam entry of the posted exam string on '#'. It then writes an item element by pasting the raw pieces straight into XML attribute values: ID, ExamCode, ExamName, ExamKind and StudyHours. A name such as 物业"实务" & <法规> therefore yields malformed XML or attributes that end early. Whatever later reads that XML, probably the routine that stores the category's exams, cannot recover the typed text. The fix is to XML-escape each value before it goes into its attribute. SecurityElement.Escape does this and covers quotes, apostrophes, ampersands and brackets.

I could rewrite the whole block around an XmlWriter. The builder pattern here is small, though, so escaping inside the existing AppendFormat calls keeps the change local. I escape all five fields, not only the name, because codes and other values are free text too. Empty pieces escape to empty strings. The test should post a category whose exam string has such a name, read back ExamName from Register_TrainingCategoryExam joined on the category code, and expect it unchanged.